In the player car's collision script, the raycast that runs when `frontLeft` is set stores its result in a field named `hitBack`. A comment has to explain that the name is misleading. Anyone reading the collision code assumes a rear probe and misreads the steering and braking logic. The field should be named for the probe it belongs to, with no change in how the car behaves.

When `frontLeft` is set, the script casts a ray from `transform.position` along `transform.right` for 1 unit into `hitBack`. If it hits something tagged "Track", the parent rotates by 10 on Y and gets a backward force once its speed is over 10. If it hits something tagged "AICar", it gets a backward push of 30000 when speed is over 20. The field is declared with the other probe results (`hitLeft`, `hitRight`, `hitFront`, `hitBL`, `hitBR`, `hitMiddleL`…). Its name describes a back probe, but this code uses it for the front-left one, and that mismatch is why the comment exists. Renaming the field to `hitFrontLeft` fixes this better than rewording the comment, because the name then carries the meaning. Once the name is accurate, the comment adds nothing and can go.

The rename is purely mechanical: the declaration, the `out` argument, and both tag checks. Nothing else about the probe changes. That includes the direction (`transform.right`) and the distance, so behaviour stays the same. Since the field is private, no other script can refer to it. A quick compile check, plus a drive into track and AI cars to confirm the same rotations and forces, is enough to verify it.